When a site occupancy view model has a maximum other than 1, editing one site's share still rebalances the others as if the total were 1. For example, with a maximum of 100 and shares of 50, 30 and 20, raising the first to 70 should leave the other two at 20 and 10. It does not. Redistribution should keep the total at the configured maximum, and at 1 only when no maximum is set. Also, after the occupancy collection is replaced, the old occupants should stop driving redistribution in this view model.

Today SiteOccupancy_PropertyChanged works out occupancyChange as 1 minus the edited occupant's new share. It then subtracts that from the sum of the other occupants to get tilFilledBy, the surplus or shortfall that DistributeOccupancy spreads over them. The constant 1 is the fault. A view model holding shares such as 50/30/20 against a MaxOccupancy of 100 gets a nonsense tilFilledBy, and the other sites are cut far too much. The class already has a nullable MaxOccupancy, so the fix is to use MaxOccupancy.Value when it has one and fall back to 1 when it does not. That keeps the current behaviour for fractional models that never set a maximum. I'd rather not rescale shares to fractions and back, because rounding would creep in, and the arithmetic is already linear in the target total.

The locking rule stays the same. When LockOccupancyTotal is set, both a surplus and a shortfall are redistributed. When it is not, redistribution runs only when tilFilledBy is positive, which now means the total is above the maximum rather than above 1. The doc comment and the comments in the handler and in ZeroOccupancies still talk about 1. They need rewording so they match.

Separately, the Occupancy setter replaces the collection but never unsubscribes the old occupants from SiteOccupancy_PropertyChanged. An old occupant that is later edited would still fire the handler, and the handler would rebalance the new collection based on an object that no longer belongs to it. Before assigning the new value, I'll detach the handler from each site in the old collection when that collection isn't null. Each item goes through an INotifyPropertyChanged cast. That is probably fine given how the subscription side treats the items, but it is worth checking.

A test should build a view model with a maximum of 100 and shares 50, 30, 20, set the first to 70, and check that the shares become 70, 20, 10. The existing fractional case, where 0.4 gives 0.4, 0.35, 0.25 with a total of 1, should still pass unchanged.